Two byte-concatenation loops in LedGraphics each copy their loop variable into a local through a cast to the exact type it already has, before doing anything with it. This adds noise and reads as if a conversion were needed. Simplify these loops without changing behaviour.

There are two loops that flatten pieces into stockBytes. The first is a foreach over pars with the loop variable typed as GetStringBytesPar. It assigns (GetStringBytesPar)par to a local stock and then uses stock.bytes. The second is a foreach over bytelist typed as byte[]. It does the same thing with (byte[])bytes. In both loops the cast targets the type the loop variable already has, so it does nothing, and the extra local only hides that the element is used directly. If a collection held something else, the explicit foreach variable type would already force the conversion or throw, so this inner cast never changes the outcome. If GetStringBytesPar is a struct, the local is just a copy that is only read, so dropping it is harmless.

I will use par.bytes and bytes directly in the CopyTo call and the len increment, and leave the offset arithmetic and the return as they are. Nothing outside these loops needs to change. A test should check that the concatenated result still matches the inputs joined in order, including an empty piece.